The update-at-start flow reads poorly. Its step names are vague, and its failure result is just "Failed", which is easy to confuse with the connect flow's own "Failed" result. The names should say plainly what each step and outcome means, so the window code and the tests read clearly. Behaviour stays the same.

The main window starts the update prompt by calling UpdatePromptFlow.RunAsync with named arguments. `check` fetches the offer through ApiClient.CheckForUpdateOfferAsync. `confirmInstall` restores the window from the tray and shows UpdatePromptWindow.Ask on the dispatcher. `downloadAndInstall` sets the "update_downloading" text and calls DownloadVerifyAndLaunchAsync. After that the window compares the result with UpdatePromptOutcome.Failed. The shared types now hold UpdatePromptOutcome with NoUpdate, Postponed, Installing and UpdateFailed. They also hold ConnectOutcome, which has its own Failed, so the bare name gives two meanings.

I am renaming the parameters to checkOffer, askUserToUpdate and install, and the failure value to UpdateFailed. I am not adding aliases, because keeping old and new names side by side would keep the confusion alive. Since this call site uses named arguments, it has to change at the same time or it stops compiling. The lambdas themselves stay as they are. Any other callers of RunAsync, including the update tests, need a look so they use the same names. A test should pin down that a rejected or failed install maps to UpdateFailed and that the window's error path still runs.